After a player signs in, the game keeps showing whatever was loaded while signed out instead of reading that account's own save. A signed-out save should still carry over on first sign-in. But after a restart, signing in again should bring back the account's later progress, not the anonymous one.

The existing test only checks that a save made signed out is found once the player signs in, via `Saves.LoadSave(true)`, which reports level index 3. It never checks what happens after the account saves its own further progress and the game starts over. The probable cause is that `Auth.Authorize` sets `currentAuth` and parses login data but never re-reads the keys that now carry the uid. So `The.progress` and the wallet stay whatever was loaded before sign-in. I'd rather make sign-in itself reinitialise the payment service, clear `The.progress` and call `Saves.LoadSaveOrCreateNew` than have tests load by hand, since loading by hand would hide the bug.

I'll extend the test. After sign-in, complete level 6 and call `Saves.SaveProgress`. Then simulate a fresh run with a `GameTest` helper that resets the engine, reloads PlayerPrefs from file, clears auth and progress, and starts the game. Signed out, the value must still be 3. After signing in it must be 7. The first-sign-in carry-over has to keep working, and I still need to check how `LoadSaveOrCreateNew` chooses between the uid save and the anonymous one. The wallet test gets the same restart check.